The world loading and saving code is hard to read because its local names mislead or say nothing. A flag called "hide drop indicators" actually decides whether the "_scriptObjects" group stays active, and it is true exactly when that group is shown. Elsewhere `obj`, `val`, `vals` and `fixedit` hide what they hold, and some integer results get casts they do not need. I want names that say what each value means, with no change at all in behaviour or in the save file format, so the next person can follow the code safely.

Right now, building a world goes through every `Container` under the world object and bumps `options.Keys` for each of its fixed items that is already a key there. It then stores `!LoadWorld(...)` in a local named `HideDropIndicators` and passes that to `SetActive` on "_scriptObjects". The comment above it says `LoadWorld` returns false when there is no save file, which leaves the group active. So the flag is true when the objects are shown, and the name says the reverse. That is the worst problem here: anyone who trusts the name will invert the logic. I'll call it `showScriptObjects`, which matches both what `SetActive` receives and what the comment describes. The loop variable `fixedit` becomes `itemId`, since it is used as a key into `options.Keys`.

When the start and end points are turned into cell indices, `Mathf.RoundToInt` is wrapped in `(int)` casts. `RoundToInt` already returns an int, so the casts do nothing and only make a reader wonder whether a float is involved. I'll drop them and leave the arithmetic alone: divide by 2, subtract 0.5, round. The comment explaining the 2-unit cells centred on odd coordinates stays true.

Both save paths build an `object[]` called `obj` and pass it to `Options.Serialize`. I'll name it `record`. It is only a local name. The element order is the on-disk format, and the load side reads it back by index, so I won't touch the order or the contents, including the slot the comment says is always true and never read back. In the two load paths, each child of "movingObjects" is a `Transform` also called `obj`, looked up by name in `bigBoxes`. Calling it `box` matches the dictionary and the warning text. In `GetRecord<T>`, `val` is the outer array of pairs and `vals` is one name/value pair. `pairs` and `nameAndValue` say that directly and make the `[0]` and `[1]` casts easy to check.

There is an obvious larger cleanup I'm not doing now. The two save methods and the two load methods duplicate most of their bodies, including the identical moving-box loop, and could share helpers. That would change how control flows, and both save methods feed one serialized layout, so merging them needs more care than a rename. I'll keep this pass to names only, so it can be reviewed line by line and is clearly free of behaviour change. Merging them can be its own task.

Edge cases are mostly about not changing semantics by accident. The new boolean must still be the negation of `LoadWorld`'s result with no extra `!`. The `try` block around it and its `catch` stay as they are. The warning strings for unknown box names keep their wording, since someone may search logs for them. If any other code in the project refers to these names it would need updating, but they are all locals, so the compiler will catch any slip. The `Database` class is getting the same kind of pass at the same time, and its renames are independent of this file.

A test should pin down the behaviour these names describe. With no save file, building the world leaves "_scriptObjects" active. After a save and then a load, it is inactive, the moving boxes are back at their saved positions, and the start and end cells map as before, for example x = 5 giving index 2. A save written before this change should still load unchanged, which confirms the record layout did not move.